When the device chosen on the History page disappears, for example after it is deleted or merged, the device box falls back to "All devices" but the history rows stay filtered by the old device. The rows should always match what the device box shows.

When the device list is refilled, the code clears `_device`, re-adds an "All devices" entry followed by one `ComboBoxItem` per device with the id in `Tag`, and reselects by matching `Tag` against `_deviceId`. If nothing matches, it selects `_device.Items[0]`, which is "All devices". `_deviceId` is left unchanged, and the comment already says so. Because `_filling` is true during the refill, the selection-changed handler probably ignores the change and never updates `_deviceId`. The query that follows then filters on a device that no longer exists. The likely result is an empty list under a box that says "All devices".

The simplest fix is to read `_deviceId` back from whichever item ended up selected, right after the selection is made and before `_filling` is cleared. I need to check that the "All devices" item's `Tag` is a boxed long, probably 0, that the query treats as no filter; otherwise the cast fails. A test should delete the selected device, refresh, and assert that the rows cover all devices. It should also assert that a device which still exists stays selected and filtered.